Every WPF dialog and controller in the belleria.win.wpf layer pins its managed objects for native structs by hand-writing the same GCHandle allocate-and-convert expression. On teardown it frees each slot with its own FromIntPtr(...).Free() line. The Beat Board window alone has five such pairs. This is repetitive, easy to get out of step between setup and teardown, and noisy to review. The wanted outcome is one consistent, compact way to hold and release these handles, applied across all the dialogs.

Today the Beat Board setup allocates a normal GCHandle for the view, the item dictionary, the window, script.Boards and the BoardViewEventHandler. It stores each one as an IntPtr in the dialogImp struct. The window.Closed lambda first disposes the items. It then calls GCHandle.FromIntPtr(...).Free() on each of the five fields before releasing dialogImp and boardView with Marshal.FreeHGlobal. The same pattern appears in the subscriptions, template chooser, what's new, on-launch, message box, two-button message, persona questionnaire and sprint timer code, usually with two slots each. Nothing is broken. The problem is duplication: adding a slot means editing two distant places, and a missed Free leaks an object kept alive by its handle.

I plan a small static helper, NativeSlot. Hold(object) returns the IntPtr of a newly allocated handle. Free takes a params list of IntPtrs and releases each one, so teardown becomes a single call listing the same fields that setup filled. I prefer this to a disposable wrapper struct because the native structs keep plain IntPtr fields and their layout does not change. Free's ordering should match the old sequential frees. The FreeHGlobal calls stay after it, since the fields are read from dialogImp before that memory goes away. The handle kind should stay a normal, unpinned allocation, as before.

Every call site in the other dialogs moves to the helper, including SprintTimer.Create. A test should check that Hold round-trips to the same object through GCHandle.FromIntPtr. It should also check that Free releases every handle passed to it, not just the first.